When every cake type's remaining count is zero, customers in the cake-request selection still get assigned cake3, and the cake3 count is decremented below zero. The wanted behaviour: once all counts are spent, customers ask for cake1, which is always unlocked, and no count goes negative.

The selection in wayHolder_mode4 picks a type and checks whether the matching entry in types_cake_counting is above zero. If that type has none left, it falls through to the first type that still has stock. The final branch is a bare else that assigns "cake3", sets the cake3 sprite and decrements types_cake_counting[2], all without a check. So when everything is exhausted, cake3 is requested even though it may not be unlocked, and its count goes negative.

I'll guard that branch with a check that types_cake_counting[2] is above zero. Then I'll add a last else that requests cake1 with the cake1 sprite and decrements nothing. I choose cake1 over repeating the first-in-stock scan because cake1 is always unlocked. The same fallthrough exists in customer_mode4, customer_mode2 and wayHolder_mode2, so all four get the same fix. The comment in wayHolder_mode2 that names cake3 as the final fallback also needs updating. A test should zero all three counts and assert a cake1 request with the counts left at zero.